Several unrelated values in the game controller borrow their numbers from constants that mean something else. The ground-speed multiplier, the coin-particle playback speed and the notice durations all come from the hinder-evasion time. The starting diamond revival count and diamond value come from the per-revival diamond maximum. The "Charge boosted" percentage is scaled by the maximum battery value. Retuning any of those gameplay limits silently changes scrolling speed, effects, message timing or the reported charge. Each of these should keep its own fixed value, independent of the constants it is borrowing from.

Right now the GroundSpeed getter multiplies every speed branch by MAX_HINDER_EVATION_TIME. That covers normal speed, hover board, glider and the accelerating branch that adds timeExpired * 0.0015f. The same constant also sets the particle playbackSpeed in PlayCoinCollectAnimation and the duration of the top distance notice. Half of it is used as the duration of three bottom notices: the Power Booster cost warning, the "Atleast N coins needed" message, and the coins-deducted / charge-boosted summary. None of these has anything to do with how long a hinder can be evaded. They share the number by coincidence, so the constant is really acting as a generic "ten".

The same kind of coupling shows up in two more places. diamondRevivalCount and diamondValue both start at MAX_DIAMONDS_PER_REVIVAL. A starting counter and a per-pickup value are not the same idea as a cap, even if they happen to start equal. The percentage shown after a Power Booster charge is (battery - bStart) * MAX_BATTERY_VALUE. That ties display scaling to the battery ceiling, which the surrounding code also uses as a real limit in battery < MAX_BATTERY_VALUE and battery >= MAX_BATTERY_VALUE.

The values I want are a multiplier of 10 for ground speed and particle playback, a 10-second distance notice, 5-second bottom notices, 1 for both diamond fields, and a factor of 10 for the charge percentage. I'll write these as literals at the use sites. Another option is a separate named constant for each meaning, such as a speed scale or a notice duration. That is defensible, but several of these values appear only once or twice, and the main aim here is to break the false link. I'll keep the real limit comparisons on MAX_BATTERY_VALUE, MAX_COINS_PER_POWER_BOOSTER and HIGH_SPEED_MAX_TIME untouched. Those are the genuine uses of the constants.

Behaviour should stay the same only if the current constant values already match these literals, and I need to confirm that before going ahead. MAX_HINDER_EVATION_TIME needs to be 10, MAX_DIAMONDS_PER_REVIVAL needs to be 1, and the charge display needs MAX_BATTERY_VALUE to be 10. If any differs, this change alters gameplay or display, and that should be intentional rather than a surprise. I also need to check the percentage maths. If battery is normalised so that 10 means full, then multiplying by 10 gives a percentage directly; otherwise the label may be off. The accelerating branch keeps its additive term outside the multiplication, so its ramp is unchanged apart from the base.

After this, MAX_HINDER_EVATION_TIME and MAX_DIAMONDS_PER_REVIVAL may still be used in other places in the class, for the hinder-evasion timer and for revival cost. Those uses should keep the constant, and I'll search for them rather than assume. If a constant ends up with no remaining references, I'll decide whether to keep or remove it. The revival flow that reads diamondRevivalCount also needs a look, to confirm it expects to start at 1.

For tests, the useful thing to pin down is independence. Changing MAX_HINDER_EVATION_TIME or MAX_DIAMONDS_PER_REVIVAL should leave GroundSpeed, the notice durations, the particle playback speed and the diamond fields unchanged. A check of GroundSpeed for each mode at a fixed deltaTime should show the factor of ten. A Power Booster run from a known battery level should show a charge-boosted percentage equal to the battery delta times ten, along with 5-second notice durations.